The code that picks the screen a rectangle overlaps most works out the overlap width and height by hand with Min/Max arithmetic. This duplicates rectangle intersection logic. It should reuse the rectangle type's existing intersection support, with unchanged results and the exact decimal area comparison kept.

Today the loop over screens computes overlapWidth and overlapHeight from Math.Min of the right/bottom edges minus Math.Max of the left/top edges of screen.Bounds and rect. A screen counts only when both are positive. The product, taken in decimal to avoid overflow and float rounding, is then compared against biggestArea. That is a hand-rolled intersection, and the rectangle type probably already exposes IntersectCopy and HasArea. I will ask the type for the intersection and use its Width and Height instead.

I still need to confirm two things. First, that IntersectCopy returns a new rectangle and does not mutate screen.Bounds. Second, that HasArea means strictly positive width and height. Otherwise edge-touching or non-overlapping screens would start being considered. The decimal multiplication stays as it is. Tests should check that only-touching screens are skipped, that partial overlaps choose the largest area, and that very large bounds do not overflow.